The rank window shows only the player's own count for each area's day and week rank. Nothing is sent to the rank server and nothing is read back, so players never see how they compare with anyone else. I want every area's daily and weekly leaderboard, reset each day or week by the server's clock, to show the best players with the player's own row marked. The player's latest count should reach the server before the board is read. A score that fails to upload should be sent again on the next read rather than lost.

Today each RankData keeps the player's own BmobRank, and RankJoinedNode only writes bmobRank.count into countLabel. Global, which lives for the whole run, has no link to the rank server at all. I plan to give Global a BmobUnity instance and put the reading and writing there, so one object talks to the server for every area. The day rows come from RankDataHandler's dayRankDatas and the week rows from weekRankDatas.

The server keeps one table per area and per period. The name is built as IOSRank, then Day or Week, then Pro, then the area id, then an index. The index uses NTPManger's ServerNowTime and not the device clock, so every player lands in the same table. For Day the index is DayOfYear, from 1 to 366. For Week it is (DayOfYear − 1) / 7, from 0 to 52. With this scheme the last week of the year has only one or two days, and both counters start again at the new year. Both follow from the scheme I chose, and I am fine with them.

Writing is the harder part. The table changes every day or week, so a row id kept from earlier is useless in a new table. Instead I query the table by userId together with rankKey "Pro". If a row comes back, I update the first result by its objectId. If none does, I create a row. Before sending, I fill in userId and the display name (showName) from UserBaseDataHandler, so a rename shows up on the next write. I could write on every read, and a testWriteRank path does exactly that for the debug panel. The normal path writes only when RankData's writeRankDirty is set, which spares a lookup and an update per table on each read.

Order matters. If the table were read before the write landed, the list would show the player's old count. So readRank passes the query to writeRank as a completion and runs it after the write finishes. The query always runs, whether the write worked or not. rankWritten clears writeRankDirty only on success. A failed lookup, update or create is logged and leaves the flag set, so the row goes out again on the next read. A failed read is logged and leaves the current list as it is.

The read sorts by count, highest first, limits to 50 rows, and hands the results to RankData.updateRankList. RankData probably needs that method, plus rankList, writeRankDirty and a rankUpdateEvent. RankJoinedNode will then subscribe to the event, unsubscribe when it is disposed or switched to another area, and mark the row whose userId matches the player's. Whatever sets writeRankDirty when the count changes also still needs a look. Global's binder setup must also bind SignTaskUI and TestUI and call SettingManager's AddCommonPackage, probably because the debug panel and the sign-in window open from the top bar.

A test should check several things. The table name for a fixed server date, for both Day and Week. A dirty row is written before the query, and clean rows cause no write. The dirty flag clears on success and stays set on failure, and the query runs in both cases. The list shows the returned rows in order with the player's own marked. A disposed node must no longer react to rank updates.